Several data-access methods build their filter condition with a trailing null-coalescing fallback to an empty string. A string concatenation or literal can never be null, so that fallback never applies. It misleads readers into thinking the condition could be missing. Remove it everywhere, leaving query behaviour unchanged.

In the product type lookup, getCondition is built as "vLocationCode = '" plus EscapeSqlValue(strLocationCode) plus "'", and then ends with ?? "". Concatenation in C# never yields null, so the right operand is dead. The existing comment even admits this. The same dead pattern appears in the reason lookup and throughout the storage and study product lookups, including on plain literals. Leaving it in suggests that GetDataTable might receive an empty condition, which never happens.

I am simply dropping the coalesce and trimming the comment to the part about doubling quotes. I am not rewriting to an interpolated string or changing EscapeSqlValue. strLocationCode is already defaulted to "" when vLocationCode is null or empty, so null input still produces vLocationCode = ''. The other methods get the same cleanup. A test can pin down that the condition string passed to GetDataTable is identical before and after, including for an empty location code.